Removing an entry through the IList interface of this collection takes out the entry whose key is the index written as text, not the entry at that position. Setting an element through IList also isn't supported. Both should behave like a standard list, so generic code that edits the collection works correctly.

Today the IList.Item implementation is a ReadOnly property that only returns Me.Item(index). IList.Item is read-write, so this probably does not satisfy the interface cleanly, and callers cannot assign through it. I'll make it a full property. The setter checks the value with ISValidType, converts it with GetStrongType, and assigns it to Me.Item(index). That reuses the same checks the rest of the class already applies to incoming objects. If ISValidType rejects a value, the setter assigns nothing.

IList.RemoveAt currently calls MyBase.BaseRemove(index). BaseRemove works by name, and with late conversion the integer becomes a key string. The matching comment in Schedules says exactly this: 3 removes key "3". I'll route RemoveAt through a private _RemoveAt that calls BaseRemoveAt, the same shape Schedules and Fields are getting, so the collections stay consistent. A test should check that RemoveAt(0) removes the first entry even when no key is "0". It should also check that an IList set replaces the element at that index.